Progress bars misbehave when a long task runs in the background. In the goods import, pressing Stop does not always end progress updates: an update that was still waiting to be shown can land after the stop, so the bar moves for a run that was cancelled. The CSV export screens and the waiting dialog go further and set their bars straight from the worker thread, which Windows Forms does not allow. Every bar should be updated safely from its task. Once a task is stopped, nothing it sent beforehand should still reach the bar. A stopped import should leave its bar at zero and save no goods.

Today the import module marshals its own progress. SetProgress checks pbTask.InvokeRequired and, if needed, invokes itself on the UI thread. There it writes pbTask.Value only while the form-level flag _importing is true. The start handler sets that flag and ImportComplete clears it. The other modules do nothing like this. The three CSV export modules assign pbCSV.Value directly inside CSVStep and at the 20% mark, and the WaitingForm property setter assigns pgb.Value directly, all while running on the scheduler thread.

The _importing flag describes the form, not a task. A progress value queued by a run that has since been stopped is still applied whenever the flag happens to be true when the UI thread gets to it. Whether the stop path resets the flag before queued updates drain still needs a look; probably it does not reliably. Even if it does, a new run started quickly would turn the flag back on, and a stale value from the old thread would then show. The real question is whether the thread that produced the value is still a live task that has not been told to abort. That can be read from the thread itself.

I'll move this into one shared class that every module can use, rather than copy a flag into each form. Its static SetValue takes the bar and the value. Called on the UI thread, it writes the value directly. Called from another thread, it captures Thread.CurrentThread together with the value and calls Invoke, not BeginInvoke, so the worker waits until the UI has handled the update. That keeps updates in order and keeps a task from running far ahead of its bar. On the UI side the value is applied only if the captured thread IsAlive and its ThreadState has no AbortRequested bit. A stopped task's pending updates are therefore dropped, whichever form they belong to, with no state to reset. The export modules and WaitingForm get the same cross-thread fix for free.

There are edge cases to keep in mind. The worker may be blocked inside Invoke at the moment it is aborted. The queued delegate then runs on the UI thread while the abort is pending, and the AbortRequested check is what drops it. Some calls happen on the UI thread, such as the final 100 set in export completion, which stays a direct assignment. Those calls take the direct branch and are not filtered, which is right. The captured thread must be the caller's own thread, not the scheduler object, because that is the thread whose abort matters.

In the import module, SetProgress, its delegate type and the _importing field all go, along with the lines that set and clear the flag. Every SetProgress call becomes TaskProgress.SetValue(pbTask, …) with the same expressions. The CSVStep handlers and the 20% assignments in the export modules, plus the WaitingForm setter, switch to the helper too.

The test should pin the stop case. It should start an import of a CSV file in the EX_472 format with enough rows to keep the task going. It then blocks the UI thread so the task's first progress update is queued behind the stop, clicks Stop, and lets the message loop drain for a moment. After that, the bar must still read 0 and the shop's goods table must be empty. Choose and Png in the test helpers need to become public so other tests can reuse them.